Several failures in the designer pass silently or leave the app in a bad state. When the view origin sits outside the world, for example after zooming or panning past an edge, updating the scroll bars throws and the bars keep stale values. If an undo or redo snapshot fails to load, the undo stack still moves, so the design on screen no longer matches where the stack says it is. Any exception during undo or redo is swallowed with no record. The scroll bars should stay usable at their nearest end, a failed undo or redo should leave the design as it was, and the error should be reported.

The scroll bar update sets scrollH.Maximum from maxWidthPixels minus viewportWidth, and scrollV.Maximum the same way for height. It then assigns scrollH.Value straight from MyView.MetersToPixelsX(MyView.OriginX), and scrollV.Value the same way. When the origin lies left of or above the world, the pixel value is negative. When it lies past the far edge, the value is above Maximum. A ScrollBar throws on out-of-range values. The surrounding catch absorbs the error, and its comment says only that some sizes throw, so the bar never gets the value it should. I will clamp each value between 0 and the bar's Maximum. That way an origin outside the world shows the bar at its nearest end. I will keep the try/catch in case of other failures and change its comment to describe the clamping. I prefer clamping to moving the origin back inside the world, because this code only reflects the view and should not change it.

In DoUndo and DoRedo, the code calls s_undoStack.Undo() or Redo(), passes the returned FileInfo to LoadSavedFile, and ignores the result. I am relying on LoadSavedFile returning a bool for success. If that bool is false, the stack has already moved but the design has not. The fix is to step the stack back the other way and load that snapshot, which is the state we just left. That reload could also fail. I do not retry in that case, since looping would be worse. DesignModified is still worked out afterwards from CurrentStateIsSaved, so it matches the stack position after any rollback.

Both methods also have an empty catch (Exception). I will pass the exception to ErrorReport.ReportException, tagged "DoUndo" or "DoRedo", so failures are recorded rather than lost. This follows the same move elsewhere in the project, where SaveMOX now reports its exception and tells the user.

For tests, I want to set an origin outside the world bounds and check that the scroll values end up at 0 or at Maximum rather than keeping stale values. I also want to cover an undo whose snapshot file is missing or corrupt, and check that the stack position and the design stay as they were before the undo.